Several small getters in the Character class put a computed value into a throwaway local (named _pages, _s or _t) and then return that local on the next line. This adds noise without meaning. The getters should return their expressions directly, keeping exactly the same results, types and arithmetic, so the class is easier to read.

Right now getInventoryTotalPages, getWeaponsTotalPages, getStrengthCursed, getMainWeaponDamageWithGem and getOffhandDamageWithGem each compute one expression, store it in a local with an underscore name, and return it. The local is never reused, so the extra line only adds clutter. I'll return each expression directly. I'm leaving the other getters that come between these alone, because they don't follow this pattern in the same way.

The thing to watch is numeric behaviour. Each local was declared with the method's return type: int for the page counts, float for the others. MAX_INVENTORY_SLOTS / 16 and / 8 are still integer division, which truncates. this.strength / 2f still divides by a float literal, so the comment about keeping the half (5 giving 2.5) still holds. The damage sums already had type float through the local and still widen the same way on return. I keep the explanatory comments. Existing callers shouldn't notice any change. A quick test could check that 5 strength gives 2.5, that the page counts match the slots-per-page comment, and that each damage-with-gem getter equals damage plus damageBonif for its weapon.